When a parent quest completes again, opening its child quests can crash. A child that was already completed is recorded in the quest dictionary but is no longer open, so it is added again and the duplicate key throws. Quests already recorded, whether open or completed, should be skipped.

When a quest with ID qId finishes, the loop walks every entry in questDataModel and skips those for which IsOpenQuest(quest.ID) is true. It then looks for children whose parentID matches qId. Further down, each child that qualifies becomes a QuestItemData, goes to the front of openQuests, and is put into questDataDictionary with Add. The comment there already says that Add throws on an existing ID, and that the IsOpenQuest check does not prevent it. A completed child is no longer open but probably stays in questDataDictionary. So when its parent completes a second time, the child passes the check and Add throws.

The narrowest fix is to widen the skip condition so that it also checks questDataDictionary.ContainsKey(quest.ID). Anything already recorded, open or completed, is then never re-inserted. I could use TryAdd or a guard at the Add site instead. That would still insert a duplicate into openQuests and run AddQuestToNewMarked again, so the skip belongs at the top of the loop. I also need to update the comment so it describes the new guard.

A test should complete a child quest, complete its parent again, and assert three things: no exception is thrown, the child is not added to openQuests a second time, and it is not marked new again.